Several screens put the member's username and password straight into web addresses: the live chat page, the outgoing logistic browser page and the incoming parcel image. Those addresses end up in browser history, server logs and image caches. The credentials should travel in a POST body instead, while each page still opens and loads as it does now. Separately, connection-failure and unexpected-error alerts from the shared JSON request helper can be raised from a background thread, so they may not appear reliably. They need to show up every time the request fails.

The shared helper's error path calls page.DisplayAlert directly, both when the server cannot be reached and when an exception is caught. Some callers run the request off the UI thread, for example the news page that starts loading through Task.Run, so the alert is raised from a thread that should not touch the UI. I'll wrap each of those alerts in Device.InvokeOnMainThreadAsync. That way the caller still awaits the user's answer, and it works whichever thread the request runs on. The similar per-page "unknown error" alerts get the same treatment. While I'm in this file, HashStringSHA256 never disposes its SHA256 instance, so a using declaration fixes that.

The bigger issue is credentials in URLs. Right now the chat page, the logistic browser page and the parcel image each build their address by concatenating &username= and &password=. For plain HTTP calls, the credentials can simply go in a form-encoded POST body. I want a single helper that returns them as a dictionary, so every caller builds the same fields. A WebView is harder, because a plain URL source can only issue a GET, and custom headers are awkward to set across platforms. So the WebView gets an HTML source holding a form that submits itself on load. It posts to the target address with hidden username and password fields. Both the field values and the action address have to be HTML-encoded. Passwords can contain quotes or ampersands, and the addresses already contain & between query parameters.

The parcel image can no longer be a bare URL string. It needs ImageSource.FromStream with an HttpClient that posts the credentials. That request should go through ServerUrl so the server override still applies, and it should fail on a non-success status instead of decoding an error page as an image. The server side presumably has to accept credentials in the POST body for these act= endpoints, and that still needs a look.

Tests should check that the chat and logistic pages show a form post to the address without the credentials, and that the screen never contains the demo password. For the alerts, I'll test three cases: a server answering 500, a server that has stopped listening, and a maintenance message. Each one must produce the expected alert text, and for the maintenance message the loading indicator must be hidden once the alert is answered.